In basketball mode, a player scores whenever their body enters the hoop trigger. That includes bodies rising up into it from below and bodies of players who are already dead. So a hop that only touches the hoop counts the same as a real basket. The round test also cannot pin down an exact score for basketball.

A point should count only when a live player drops down through the hoop. The test should then assert exact scores: player 1 scores and player 2 does not.

Right now HoopGame.OnTriggerEnter gives a point to any PlayerIdentifier collider that enters while the hoop is active and the game is in gameplay. It ignores which way the body is moving and whether it is alive. Because of that, the multiplayer round test cannot predict the basketball score. It falls back to asserting that s[0] equals itself, so nothing is really checked. I'll add the rule at the trigger: skip the point if myPlayerController.dead is set or if attachedRigidbody.velocity.y >= 0. Only a body that is moving downward scores. I could instead track entry and exit positions to find true pass-throughs, but that needs per-player state, and the velocity check already says "drops through" well enough.

With the direction rule in place, the test harness ring can sit lower. I'll move its centre from 4.5 to 2.5 on y, which probably lets a held hop rise past it and fall back through. For the test, player 1 holds Alpha1 while player 2 gets a short hold on Alpha2, set up through Run("hold Alpha2 5"). Player 2 only rises into the ring, so that pins down the upward-entry case. The assertion becomes exact: player 1 has 1 point and player 2 has 0, the same shape as the other modes. It still expects StatusType.none and "Player 1 " in the end message. I still need to check whether a player entering the trigger sideways, with y velocity exactly 0, is meant to be excluded.